On macOS and Linux, the save-file list in the main menu shows the full path instead of just the save name, for example a whole path up to "Game1". Selecting a save derives the wrong name the same way. Display names should be correct on every platform, not only Windows.

Today the save-record list and the selection handler both cut the display name as the text after the last backslash and before the last dot. On Windows that yields "Game1" from "C:\Saves\Game1.sav". On Unix-like platforms the paths use forward slashes, so LastIndexOf('\\') returns -1. The start index then becomes 0 and the whole path up to the extension is shown. That same string is stored in currentSelectedSaveRecordFileNameOnly, which probably feeds the load step. I'll use Path.DirectorySeparatorChar in both places and update the comment so it no longer claims only a backslash counts. Path.GetFileNameWithoutExtension would be tidier, but I'm keeping the existing substring logic to stay minimal. I need to check that System.IO is already imported.

There are edge cases. A directory name containing a dot, with a filename that has no extension, would give a stop index before the start index and make Substring throw. That already happens today, so I'm not addressing it here. A Windows path that uses forward slashes would also still break. A test should confirm that a Unix path like a saves folder holding Game1.sav yields "Game1", and that a Windows path still works on Windows.